The other income and expense screens (the register list and the entry form) have no working logic behind them. The list cannot page or delete entries, the reports cannot read a period's entries or item totals, and the form cannot offer items or employees or save an entry. The forms need to work end to end, with entries stored against the chosen item and its kind.

The factory's map ties each BLL interface to a constructor lambda that wires in its DALs, for example the income and expense item BLLs built on Base_SzDAL. The other-register list and set BLLs are currently empty classes and take no DALs, and the map has no entry for either. So whatever the presenters resolve through the factory has nothing behind it. Now that OtherRegisterListBLL takes an IQhcz_RegisterDAL, and OtherRegisterSetBLL takes the register, Base_Sz and Base_Yg DALs, the factory needs two matching entries: the list BLL gets a Qhcz_RegisterDAL, and the set BLL gets Qhcz_RegisterDAL, Base_SzDAL and Base_YgDAL. I write the interface and class names fully qualified with WelteLor.BLL.IncomeAndExpense so they cannot clash with names from the other namespaces the file already imports.

Keeping the construction in the factory matches every other entry and keeps the presenters free of DAL knowledge. The test drives everything through OtherRegisterSetPresenter and OtherRegisterListPresenter against the database. It should confirm that items exclude stopped ones and carry the (支出) suffix, that a blank amount is refused with 请输入金额, and that a saved entry shows up in the page query and disappears after delete.